On the system EQ (MIC panel) the drawn curve does not match the gain labels. A band set to +3.0 dB should peak at the height of the "+3dB" label, but it does not. These gains step by 0.1 dB, yet the curve treats them as 0.5 dB steps. The curve should line up with the labels.

The base EQ control treats each raw gain step as 0.5 dB. Marker heights come from gain * mDispYMagni, and the peaking curve from gain * 0.5. The system EQ sets mDispYMagni = 3, but its gains move in 0.1 dB steps, so its curve is drawn at the wrong scale. I am giving the base class a per-step dB field, mGainStep, defaulting to 0.5 so the other EQs keep their scale. The marker, peaking and shelving math is rewritten in dB terms, and the marker height is rounded to pixels. The system EQ then sets 0.1 dB per step with mDispYMagni = 18, which is 36 px per dB like its labels, and pins mCenterY at 108.

To test this, I need to read private fields that are declared on EqControlClass rather than on Form1. So the test helper's reflection lookup becomes a general one that takes an object and a declaring type, and F<T> calls it. The test should set band 4 to +3.0 dB and the other bands to 0 dB. It then checks that the curve's minimum, converted to form pixels, equals the centre of the "+3dB" label.